When the API Management monitor fails to collect data for one Azure subscription, that subscription's services, certificates, loggers, APIs and network statuses vanish from the source until a later run succeeds. A single transient failure shouldn't wipe data we already have. A failed subscription should keep showing its last successfully collected data.

Today the work item builds fresh lists of services, certificates, loggers, APIs and network statuses across all subscriptions. If one subscription throws, the catch only logs. Then UpdateApiManagementServices replaces the whole source with what was gathered, so the failed subscription's earlier data is overwritten with nothing. The existing comment says so outright. Wrapping the final update in more error handling wouldn't help, because that update is meant to always run. What needs fixing is the per-subscription gap. So in the catch I want the source manager to swap in, under its lock, what it currently holds for that subscription.

A subscription may have partly filled the lists before failing, so I first remove any of its entries, then add the held ones. That way partial results don't mix with old ones. The resource-based lists are matched by Id containing the subscription id, with a guard for a null Id. Network statuses carry SubscriptionId directly, so I compare that exactly. The catch needs a comment, and the comment above the update needs correcting. A test should fail one subscription after partial collection and check that its earlier entries survive while other subscriptions refresh.